The import window's result box shows stale errors. After an import that logged errors, a later clean import still lists those old errors under the same log. Each import should report only its own errors, and a clean run should say "keine Fehler".

Today buDatenImportieren_Click reads each log from the Import_Log folder with File.ReadAllText and leaves the file in place. The previous import's entries are therefore still in the file on the next run, probably because the import appends to it, and they show up again. The cleaner fix is to read the log through ImportFactorys.Fehlerdatei.FehlerdateiAuslesen(log). As I understand it, that call reads the log and then deletes it, so the next import starts from nothing. Deleting the file by hand in the form would only copy what that helper already does. The helper returns a list, so I turn it into a string array and join it with Environment.NewLine. I keep the File.Exists guard so a missing log still counts as empty, and I update the summary comment to say the log is consumed.

A test should open the window and import a file with an unknown partner, 79998. The first box should name that error under BankverbindungenGP.log. A clean import of partner 79997 should then give exactly "keine Fehler" followed by the closing message.